When the player can't afford the 10-jewel continue and then declines the jewel shop offer, the game should put the continue offer back up so the battle can still go on. Right now that path does not reliably return the player to a working continue prompt.

In BattleController's popup handling, one branch hides the popup and clears it. The other branch, the one that goes on to the battle continue, clears the popup reference without hiding it first. Because of that, the popup that was on screen when the player declined is probably left shown in its old state, the jewel-shop offer, and the continue flow starts without it ever being closed. The player then likely sees the stale shop offer instead of a fresh continue prompt. I will make that branch call popup.Hide(true) before clearing the reference, the same as the other branch. This is the smallest change and keeps both paths consistent. I am not adding separate reset logic, because the continue path probably shows the continue prompt again on its own.

The J19 test should cover the whole round trip. With 0 jewels, tapping next shows offer 1, the shop. Tapping back must leave the popup visible with No back at 0, the continue offer. Tapping next again must bring back offer 1, and tapping next once more must open JewelMenuPanel. I also need to update the test comment to describe this declined path.